The client source files have piled up `using` directives for namespaces they no longer reference. Examples are the XiWa control namespace, Carpa.Data, several CMControls sub-namespaces, and unused server Data proxies. This clutters every file header and hides real dependencies. Trim each file's imports to the namespaces it actually uses, without changing behaviour.

This stock-manage bills file in `IndustryTradeClient.StockManage.Bills` imports namespaces that nothing in it seems to touch. These include `Galbenia.Windows.Controls.XiWa`, `Galbenia.Windows.Browser`, `Carpa.Data`, `ClientCommonLibrary.Bills.DisposeBillData`, `IndustryTradeServer.StockManage.Data` and its proxy, `Grasp.IndustryTrade.Select`, and the CMStatusBar and CMToolMenuButton sub-namespaces. The same stale-import pattern runs across many client files, BuyManage, ReportManage, CAManage and FAManage among them. So I'm doing one cleanup sweep rather than fixing files piecemeal. I keep the namespaces that still feed types, such as Carpa.Net, the Galbenia controls and extensions, ClientCommonLibrary bills and common, the CommonClient selectors, and the stock-manage server proxies.

The main risk is dropping a namespace that supplies an extension method or a type that is only referenced indirectly. The compiler catches a missing type. It also catches a missing extension method, but only if no other instance or extension method of the same name can bind the call. I also have to watch for ambiguity that an import was quietly resolving, and for gaml or XAML that relies on code-behind imports. The check here is that the whole client solution builds cleanly, with no new errors or ambiguous-reference warnings. The bills screens should then behave exactly as before, since no logic changes.